The interop declarations pass bare numbers such as 1, 1024 and 0x400 to TypeLibFunc. Readers cannot see which COM type-library flag each number means. Each declaration should state its flag by name, with no change in what gets emitted.

In this file, GetEnumerator (DispId -4) and _Index (DispId 10) both carry TypeLibFunc(1). That is the short constructor of TypeLibFuncAttribute, and 1 is the restricted flag. Elsewhere the same attribute appears as 1024 or 0x400, which means non-browsable. To decode the intent you have to remember the COM FUNCFLAGS values. One comment even spells out that "Flag 1024 hides the method from browsers." Those are exactly the facts the enum names already carry.

I'll switch to the TypeLibFuncFlags overload. I'll use FRestricted where the value is 1 and FNonBrowsable where it is 1024 or 0x400. I'm not adding shared constants or a helper, because the framework enum is the standard vocabulary. The emitted flag value has to stay identical, so I'll map each number exactly and not "tidy" restricted into non-browsable. The remaining files still need a look for other numeric TypeLibFunc uses. A test could reflect over these members and check that TypeLibFuncAttribute.Value equals the same flags as before.